The drag-to-add button script is noisy to read. It writes out qualifiers that add nothing: `base.` in front of inherited members such as `transform` and `gameObject`, and the full `UnityEngine.` namespace in front of every `Input` call. The rest of the UI code is being brought to the plainer style, so this file should match it. That makes the drag, cancel and spawn logic easier to follow and review. Nothing the player sees should change: pressing, dragging, cancelling and releasing an asset button must work exactly as before.

This script's `Initialise` stores the starting scale from `base.transform.localScale`. `Update` clears `isDragging` on mouse-up, moves `m_draggable` to the pointer, and destroys the copy if the mouse drops below the button's y plus `Config.m_maxYHeight`. The release path spawns only when the mouse is above that threshold, and `SpawnDraggable` copies `base.gameObject` under the game screen handler. All of these reads go through `base.` or `UnityEngine.Input`. Neither qualifier changes what runs, as long as nothing shadows those names. This is a readability cleanup, done alongside the same tidy-up in the tutorial handler and the background button, which drop `base.` and named boolean arguments.

The risk is in name resolution, not logic. If this class declares its own `transform` or `gameObject` with `new`, then `base.transform` and `transform` would pick different members. So I still need to check that this class does not hide either one. The same goes for `Input`. The project probably has its own helper types, since the tutorial code calls `Debug.LogSpam`, which is not a standard Unity method. If a class, property or namespace called `Input` is in scope here, the plain name could bind to it or fail to compile. That may be why the full name was written out in the first place. I'll search for any `Input` type in the project before dropping the prefix.

I'm keeping the edit to these qualifiers and touching no comparisons or thresholds. The cancel check stays strictly `<` and the spawn check strictly `>`, both against `transform.position.y + m_maxYHeight`. That means a release exactly at the threshold neither cancels nor spawns, as before. No new tests are strictly needed. If there is coverage for drag behaviour, it should still pin down four things: a release above the threshold spawns one prefab, dragging below it destroys the draggable without spawning, mouse-up resets `isDragging`, and the scale captured in `Initialise` equals the object's own local scale. A clean compile and a quick manual drag check should confirm nothing rebinds.